The installer sometimes hangs, crashes or reports a successful install when something actually went wrong. The Visual C++ runtime check and setup can stall. Failures while updating the registry, or errors thrown inside the background install work, still end on "installation completed". Download marker files stay locked after they are written. The structures download shows the executable's progress text. A failed voice-part download writes the wrong error marker. I want every real failure to surface as a failed installation, with no hangs and no cross-thread UI errors, so users are not left with a broken install they believe worked.

Several problems sit in this installer file, and they share one root: failures are lost or mishandled. The runtime check opens the VisualStudio 14.0 x64 runtimes key under Wow6432Node with RegistryKeyPermissionCheck.ReadWriteSubTree, even though it only needs to know whether the key exists. It never closes the key. Asking for write access to answer an existence question is more than the check needs, and it can probably fail in contexts where a read would work. I will open the key read-only and close it once I know it is there.

The vcredist process is started with redirected output. The code calls WaitForExit and only then reads StandardError and StandardOutput. If the child fills either pipe buffer, it blocks on the write while we block waiting for it to exit, and that is the stall. Reading both streams synchronously, one after the other, would have the same problem in a different order. So I will start an asynchronous read of standard error, read standard output to the end, then wait for exit and collect the error text from the task. The ExitCode check against 0 and 3010 stays the same.

Next is the success flag. UpdateRegister returns a result that is currently thrown away. I will fold it into success, so a registry failure counts like the other steps. Related files are changing the same way: SaveFile, CreateShortcut and the translation cleanup now pass their real results up, and the auth call now reports false on failure instead of staying silent. On top of that, backWorker_RunWorkerCompleted always sets the bar to 100% and shows InstallationCompleted. When e.Error is set, it will instead show programInstallationFailed, exit the application, and return before touching the progress UI.

The download methods (DownloadExe, DownloadDLL, DownloadVoices, DownloadPACS, DownloadARASAAC, and the structures one) set lDownloadProgress.Visible directly. These methods are probably reached from the background worker, which would be a cross-thread control access. The progress callbacks already go through Invoke. I will wrap the Visible assignment in Invoke unconditionally. That is harmless even if a caller happens to be on the UI thread, because Invoke runs inline there.

Every marker file is written with File.CreateText, whose StreamWriter is never disposed. The handle stays open until finalization, so a later delete or re-create of the same success or error marker can fail with a sharing violation. Each of these calls will dispose the writer right away. While going through them I found two copy-paste slips. In the voice-part download, an Index below zero writes langError instead of that part's acapelaErrorPart, so the part's failure is recorded under the voices marker. In the structures download, both progress branches format the label with DownloadExe; they should use DownloadStructures.

For tests, I want to pin down a few things. Marker files must be deletable right after they are created. A vcredist-like child that writes a lot to both streams must finish without hanging, and its exit code must still be judged against 0 and 3010. A false result from UpdateRegister must turn success false. An exception thrown in the worker must lead to the failure message and never to the completed text. A failed voice part must leave its own error file, and the structures label must read as structures.